With recently viewed items and recommendations, the search landing page stays hidden, or shows at the wrong moment, because the recommendation and recently viewed tiles' image loads are not counted toward its readiness. The landing page should appear once those images have loaded, and opening a tile should still work.

Today UGThumbView (the recommendation tiles) and RecentThumbView (the recently viewed tiles, which use RecentSelectionImageCache for their poster path) add nothing of their own on top of ThumbBaseView's image-ready behaviour. The landing page's readiness is probably decided by CommonFunction.CheckMainPageReady, which needs to hear about each tile whose image counts, and these two tiles never report. The simplest fix that fits the existing design is to override the CheckMainPageReady hook in just those two subclasses so it forwards to CommonFunction.CheckMainPageReady. The other tile types, such as YouTube, keep the base behaviour, so results pages are not tied to landing readiness. I still need to check how the base class calls this hook and how many loads CommonFunction waits for. It matters most for a recommendation with no poster and for a cached recent image that is missing.

A test should build a landing page with three viewed items and two recommendations, one of them carrying a poster. It should check that the window is never reported hidden and that the Recently viewed list shows with RecentProgramThumbView focused. It should also check that RecentAppsThumbView and exactly two UGThumbView tiles appear, and that pressing Return opens the detail for the focused item.